The ChannelAdvisor setup control still calls the old account service for verifying an account, looking up the account key from a profile number, and requesting access. It also still uses the old component extender type in its designer code. The rest of the project has moved on from these types, so this control is now the one place out of step and likely stops the build. I want the setup control to use the current ChannelAdvisor client and the current field-length extender, while the setup screen keeps behaving exactly as it does today.

The setup control has a background worker that checks its argument. A string is treated as an account key and verified directly. An int is treated as a profile ID: the control first looks up the account key through the API, and if that comes back null it takes the failure branch, otherwise it verifies the key. The save path refuses to continue when verification fails and shows the "You are not authorized to use RenvaTia for ChannelAdvisor." error. The request-access path calls SetIdentification inside a try that catches ChannelAdvisorException, and a separate path looks up the key for a profile and acts when it is not null. Every one of these goes through ChannelAdvisorAccountService. The designer code declares and builds a ComponentExtender over the components container.

The need comes from elsewhere in the project. Those operations now live on ChannelAdvisorClient as TestShippingConnection, GetAuthorizationAccountId and RequestAccess, and the extender is now FieldLengthProvider, so this file is the straggler. The smallest fix is to re-point each call and swap the field type and constructor. I would not put a forwarding shim back under the old service name, because that keeps two APIs alive. I am also keeping the field name componentExtender as it is. Renaming it would spread through InitializeComponent and any extender property calls, with no change in behaviour to show for it.

The control's logic depends on a few contracts, and I need to check each one on the client before assuming it holds. GetAuthorizationAccountId has to return null for an unknown profile, because both callers branch on null. TestShippingConnection has to return a bool that is true when the account is verified, since it feeds ShowVerificationResults and the negated save check. RequestAccess should still raise ChannelAdvisorException on failure, or the existing catch stops handling errors. FieldLengthProvider needs a constructor that takes an IContainer. I also need to confirm that any extender setter calls further down in InitializeComponent still exist under the same names.

Testing is mostly compiling and then running the setup screen. A run should cover the string-argument verification, a profile ID that resolves to no key, a profile ID that resolves and verifies, a save that fails verification and shows the same error, and a request-access failure that surfaces through the ChannelAdvisorException handler.